The MCP tool handlers hard-code their own fallback values, such as duck_audio's 0.12 s attack and 0.30 s release. These can quietly drift from the defaults the media engines use. Tool calls that omit these arguments should get the same defaults the engines define, kept in one place.

In duck_audio, when the caller leaves out attack or release, the handler uses the literals 0.12 and 0.30. The comment above states those same numbers. If the envelope code ever tunes its defaults, the tool goes on sending the old values, and nothing flags the mismatch. The same pattern shows up in sync_clips (30.0 and 0.5) and in silence detection (0.5, 0.15, -28). I'm fixing them together so the tool layer stops being a second source of truth. I'll read the fallbacks from named defaults on the owning engine type, AudioDuckEnvelope here, rather than building a shared options object. That keeps the edit small and leaves CreatePlan's range checks alone. reductionDb stays required, and Math.Abs still treats it as a magnitude.

The comment's hard-coded 0.12 s and 0.30 s will go stale if those defaults change, so it needs a look too. A test should call duck_audio without attack or release and assert that the plan uses the envelope's defaults.